In the local play web lobby, the waiting screen can get stuck in a stale state. After the screen is closed and reopened, or when the start-game countdown begins or is cancelled, it can still behave as if a welcome is playing, and the player join order is carried over from the earlier session. Each visit to the lobby should start clean, and countdown changes should not leave the welcome flag set.

The enable path already resets _playersMap, _audienceMap, _audienceJoinOrder and the LocalPlayWebPlayerList singleton, but it leaves _playerJoinOrder alone. On a second visit the join order probably still holds players from the earlier session while _playersMap is empty. I'll clear it alongside the audience order so the two collections start in step. The _playingWelcome flag has a similar problem. BeginStartGameCountdown and CancelStartGameCountdown both call StopAllCoroutines, and OnDisable stops the wait music, which likely stops coroutines on the component as well. If a welcome coroutine was running at that moment, the code that clears _playingWelcome probably never runs, so the flag stays true and later welcomes are probably blocked.

I could wrap the coroutine in try/finally, but Unity doesn't run finally blocks for a coroutine halted by StopAllCoroutines. So I'll reset _playingWelcome directly in OnDisable and straight after each StopAllCoroutines call. I still need to check whether other code that stops coroutines reads this flag. A test should cover cancelling the countdown partway through a welcome and then having a new player join, which should trigger a welcome. It should also check that reopening the screen shows no players from the earlier session.